When the log file grows past its size limit, the service uploads it to a storage folder. If that upload fails, the failure is not reliably recorded in the log. The log should remain writable after a failed upload, so the lines reporting the error end up in it and the failure can be diagnosed.

Today, when the log passes the limit, Process uploads it as "LogFile <token> ..." into the uploads folder and then clears the local log. The test already checks that the "xxx" content is gone after a good upload. The failure path is the weak spot. The log file is probably closed or held for the upload, so if the copy throws, the error message has no usable log to land in. It may also be lost if the file is cleared anyway. I want the upload's error handling to write an "Upload Log File Error" line to LogFile after the log has been reopened or released, not while it is still closed.

To test this, I make the upload fail for sure by deleting the uploads directory and putting a plain file with the same name in its place. Then I fill LogFile with 100000 'x' characters to cross the threshold again, run Process, and assert that "Upload Log File Error" appears in LogFile. The test does not depend on whether the old content is kept or cleared on failure. It only requires that the error is written.